The code has misspelled identifiers that make it harder to read and search. In the shared helpers, the search parameter of FindDgvRowIndex is called keyWorkds, and the local BllRoomManager in AddRoomToComboBox is called roomManger. Similar slips appear elsewhere, such as a name text box called txtNmae. These names should be spelled correctly throughout, with no change in behaviour. That way people reading or calling the helpers see sensible names.

FindDgvRowIndex takes a DataGridView, a search string, and an optional colIndex that defaults to -1. The search string parameter is spelled keyWorkds. The method compares that string with the string value of each cell, or only of the cells in column colIndex when one is given, and the XML doc comment repeats the typo. AddRoomToComboBox keeps its BllRoomManager in a local called roomManger and calls GetRoom on it. Neither name carries meaning beyond the spelling mistake. I want to fix them so the code reads cleanly.

Renaming the local in AddRoomToComboBox is purely internal. Renaming a parameter is slightly different in C#, because any caller that uses a named argument such as keyWorkds: would stop compiling. I still need to check the callers before I'm sure none do. Otherwise the rename is safe, and I'll update the param tag so the doc comment matches. I'm not touching the logic. The try block that swallows exceptions and the call to GetRoom outside the try stay exactly as they are.

The same cleanup applies in other places. Misspelled locals such as bil_no, bin_no and parapeter become bill_no and parameter. The local install becomes head, since it holds the bill header row. The txtNmae control becomes txtName, and that rename must reach the field declaration, the designer's Name property and comment, Controls.Add, and the test that looks up the field by its string name. A stray double semicolon also goes. The tests should show that behaviour is unchanged: the people dialog test still finds "txtName" by reflection and saves two rows.